In CategoryService, three methods each contain their own copy of the query that finds the products belonging to a category by name. These are renaming a category, merging one category into another, and deleting a category. Each copy compares names without regard to case, the same way GetAll does. Because the logic is duplicated, a later fix to one copy could miss the others, and the three operations would then disagree about which products belong to a category. I want one shared definition of that lookup, with the behaviour of all three operations left exactly as it is.

Today the rename, merge and delete methods each run the same two-step query. First, `context.Products.Where(p => p.Category != null)` runs on the database side. Then `AsEnumerable()` switches to in-memory filtering with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` against the category name. The rename path keeps the result as a lazy `IEnumerable<Product>` and calls `ToList()` inside the foreach. Merge and delete call `ToList()` directly. These are three copies of one rule, "a product is in a category if its Category matches the name ignoring case", and nothing ties them together.

I'm moving the rule into one private static helper on the class. It takes the `EczaDbContext` and a name and returns a materialised `List<Product>`. Returning a list fits how every caller uses the result: all three modify products inside the loop, so they need a snapshot anyway. In rename, the existing `.ToList()` on `affected` becomes a harmless extra copy, and I leave that loop as it is. The rename comment that explained the case-insensitive match moves to the helper's summary, because that is now where the rule lives. I'm not pushing the case-insensitive comparison into SQL. Whether that translates, and how, depends on the provider and its collation, and this refactor should not change behaviour.

One edge case matters for rename. `oldName` is captured before `target.Name` is reassigned, and the helper must receive `oldName`, not the new name. Null categories are still excluded before the in-memory comparison. A test should confirm, for each of the three operations, that products whose Category differs from the category name only in letter case are still renamed, moved or cleared. It should also confirm that products in other categories, or with no category, are left untouched.